Several types and helpers in Module1 and its companion files have short names that say nothing about what they are: the std structs ii and bf, the point structs ez, fa and fd, the index readers aag, aah and aal, the wide-string copier xu, and the window's dr method. The doc comments repeat these names, so they explain little. Anyone reading FindDevices, GetMessage, the distance and length helpers, ExtractGamut or ToNativeWString has to look each name up first. I want descriptive names throughout, with comments to match. Behaviour, memory layout and native entry points must stay exactly as they are.

Right now the interop layer works but is hard to read. FindDevices takes and returns std.ii pointers. FindDevice and GetMessage use std.bf. ComputeDistance2D and ComputeDistance3D take ez and fa pointers and read the to point through aag and aah. ExtractGamut casts the gamut points to fd and reads them through aal. ToNativeWString hands its temporary buffer to xu. The summaries describe all of this in those same terms, for example "both take and return std.ii pointers" and "read through aal", so they give no help. The definitions themselves show what each thing is: ii holds a _first/_last pair of DeviceTemplate pointers, bf is a length plus an inline byte buffer, ez and fa are two and three ints, fd is three doubles, and xu copies characters into a BufferHandle up to its capacity.

The fix is a straight rename, applied everywhere at once. I considered keeping the old names and adding descriptive aliases or wrapper methods, but that would leave two names for each thing and make the comments worse, not better. Every name is internal or private, so renaming everywhere in the project is the simplest option.

For the index readers, I plan to give aah and aal the same name, Component3D. One takes an IntVector3D pointer and returns int; the other takes a Vector3D pointer and returns double. The parameter types are distinct pointer types, so overload resolution is never ambiguous. ComputeDistance3D still gets the int version, and ExtractGamut gets the double version because of its Vector3D casts. aag becomes Component2D. In ExtractGamut, the saturation branch still reads red and green through their fields and only blue through the helper, and the comment should say that accurately.

The main edge case is native binding. The struct names never cross the boundary. The structs are LayoutKind.Sequential and their fields keep the same order and types, so renaming them cannot change layout. The DllImport entry points come from the method name or an explicit EntryPoint: FindDevices for one overload, FindDevicesOfType for the other. Neither changes, so the two FindDevices overloads still bind to different native functions. FindDevice keeps its name, and only its parameter type changes to std.NarrowString. I will leave the std namespace itself alone, since ZenrolioExceptionBase and the callers refer to it.

Several other places have to move together with this file. That includes the struct declarations in the std namespace and the _message field of ZenrolioExceptionBase. It also includes the helper region and header comment in the other half of Module1, and the local `found` in DeviceManagerSDKWrap's search method. I will also rename dr to bindDeviceList in the window, along with the comment about Dispatcher.Invoke, because it has the same problem. After that, I will search the project for any remaining references to the old names, including in comments.

Since nothing should change in behaviour, tests should pin down the documented examples. ComputeDistance2D from (0,0) to (3,4) gives 5, and from (0,0) to (1,1) gives 1. ComputeDistance3D to (1,2,2) gives 3. Length2D of (2,2) gives 2 and Length3D of (2,3,6) gives 7. SqrtComponents2D turns (10,16) into (3,4), and SqrtComponents3D turns (1,8,9) into (1,2,3). ExtractGamut must fill nine values in the saturation case and eight otherwise, in the documented order. ToNativeWString must copy the string and cut it at BufferHandle.Capacity. A clean build with no leftover references is the other check.